When the "to" date lands in a blocked period, changing the date can still reopen and refresh the introduction row for that year. Changing the unit does the same. Instead, a blocked period should leave that row untouched, and any date in an open period should refresh it.

Today ZmianaDaty saves _RokObr, calls UstawOkres, and calls OpenSW under Start if the year changed or the period is not blocked. A change of year into a blocked period therefore still reopens the row, which goes against the period lock. The unit-change handler also calls OpenSW without any check of BlOkr.

I'll make the rule depend only on BlOkr. After UstawOkres, if BlOkr is set I return early and the disabled row stays as it was. Otherwise I reopen it whether or not the year moved, so I no longer need the saved rokObr. In the unit handler I guard OpenSW with !BlOkr but keep OpenSJ unconditional. A test should check two cases. A date moved into a blocked year must not call OpenSW, and a date change inside the same open year must call it.